The current carpool requests list asks the API for requests in the Booking and Confirmed statuses, which no longer fits how the app now names an open, not-yet-confirmed booking (NotConfirmed). Requests still awaiting confirmation should appear alongside confirmed ones, so users can see and cancel every open request.

Right now GetPartialStateFromApiAsync calls ListCurrentCarpoolingRequests with Booking and Confirmed, passing skip through and a page size of 10. Elsewhere the app now treats an open request as NotConfirmed. The passenger management screen checks Confirmed or NotConfirmed, and the carpool request cell only offers cancelling when the booking status is NotConfirmed or Confirmed. If this manager still filters on Booking, the list probably loses the awaiting-confirmation requests, or at least disagrees with the cell that decides whether they can be cancelled.

I am swapping Booking for NotConfirmed and keeping Confirmed. I am not widening the list to more statuses, because refused, cancelled and completed requests belong to the past requests manager, which filters on exactly those three. The page size and the skip handling stay as they are. The comment above the call still says "Booking", so it needs a look. A test with a fake IBookingApiService should check that the status list is exactly NotConfirmed and Confirmed, that skip is passed through unchanged, and that the page size is 10.